The event totals screen doesn't show the per-item totals properly. Right now either nothing appears, or only the last item's name and value show up, and filling the list can crash with a "view already has a parent" error. Every item in the totals should appear as its own name/value pair on the event screen, so users can see the full breakdown.

In screenControl the totals layout, fragment_event_display_data, is inflated with a null root and attachToRoot false. That view is never attached to v, so whatever gets added into it never reaches the screen. PushToScreen has its own problem. For every DItem it looks up the same two TextViews by id (evt_exchange_row_tv_n and evt_exchange_row_tv_v), so each pass overwrites the text. It then hands the same instances back over and over, and adding a view that already has a parent throws. Fixing only one of these two problems leaves the screen still broken.

My fix is to inflate the layout into (ViewGroup)v with attachToRoot true, so it becomes part of the visible hierarchy. Then PushToScreen creates two fresh TextViews per item with new TextView(activity). I'm choosing this over reusing the row ids, since a single pair of ids can't hold more than one row. The partial fragment has the identical pattern and needs the same two changes.

A test should pin down three things:
- N items produce 2N distinct TextViews.
- Their text matches each item's N and V.
- No exception is thrown when they are added to the layout.